The services tests cover only a small part of what the game does with its outside services, and one of them no longer describes how a run should end. At the end of a recorded level, the last recording should play back by itself. Today the test waits for a click on the review button and expects a fixed level name. The other service jobs should be covered from the player's side as well, so they cannot quietly break:

- replay from the death menu
- switching Everyplay on and off, and opening the community dashboard
- the Everyplay hint bubble and which replay buttons appear
- phone interstitials
- More Games
- the two tool scenes that read levels from the server

The present Everyplay test boots GameLevel with everyplayActive set and checks that recording starts and pauses. It then ends the game, checks for "recording stopped", and needs an explicit "click reviewRecording" before it looks for "playing last recording" with level_name fixed to "Take It Easy". That no longer matches what we want. The replay should follow the end of the run with no click, and the level name should be whatever level the player is on. So I rename the test to say the recording is replayed at the end. I drop the click, build the expected pattern from LevelSelect.Singleton.SelectedLevelName, and keep the Flurry "replay reviewed" check.

The review button itself still matters, but on the death menu. I add a separate test that sets both everyplayActive and hasSeenEveryplay, boots a level, and shows the death menu through GameController.singleton.ShowDeathMenu. A click on reviewRecording there should log the playback line. The toggle gets its own test:
- open the dashboard from the main menu and expect the community log line
- start a game and flip toggleEveryplay twice, expecting the pref to go to 0 and back to 1
- check that hasSeenEveryplay is left at 1
- count exactly two Flurry "logEvent Everyplay: recording ..." calls, one per switch

The prefs also decide what is on screen, and that needs its own test. With nothing seen and only tutorialCompleted set, the replay button should be gone in GameLevel. A finished run on a phone (I force Platform.iPhone5 after boot) should show EveryplayBubble with its renderer enabled, and clicking toggleEveryplayBubble should remove it. With hasSeenEveryplay on but recording off, the main menu keeps openEveryplayDash while the level still has no reviewRecording. I put these states in one test, and the later state sets its own prefs before booting again.

For ads, a finished run on Android should log "interstitial shown". The subtle part is LevelList.instance.UnityAdsShowing: it must be true while the ad is up and false once it is hidden. To catch the first state I wrap Unity.Ads.Interstitial.onHideInterstitialSuccess, record the flag, and then call through to the original handler. Afterwards Utilities.CanShowAd should be false, so the next run does not show another ad right away. More Games only needs to act like the ad manager: the click registers, nothing logs an exception, and we stay on MainMenu.

The two tool scenes need real server levels. I add a helper that:
- starts a PortalServer in a fresh temp folder and points GAME_SERVER at it
- claims the name "Builder" for another player
- submits the DesertSource.xml resource under each requested name, passing the name through SecurityElement.Escape because some names contain quotes

A Dispose override stops the server, clears the variable and deletes the folder, ignoring a failed delete. It only acts when a test started a server, so the others are untouched.

The crash tester test seeds three levels, presses T, and waits. It expects "NUM TIMES RUN: 2", the GameLevel scene, and at least one of the levels recorded in prefs under its "_level" key. For the bucket maker I read its private levelNames by reflection rather than copying the list, so the test follows the scene. I seed all of them, create the Level XMLs folder, and wait 10 seconds plus 4 per level, which is probably generous. Then I check the first, the 38th and the last file round-trip to their names. In BucketsServer.xml I check the "Server Levels" bucket with unlock 0, the escaped &quot;Level(1)&quot; entry, and that the count of level entries equals the list length.